The debug routine that renders the noise preview textures (raw noise, domain-warped noise, height gradient and SDF slice) is hard to follow. Its tuning values have short names like afx, hScale, tAmp, oct and waterY, which say nothing about what they control. They are used as a frequency, a warp strength, a warp frequency, a vertical scale and a threshold. The routine also computes a value it never uses. I want this block readable and accurate so whoever tunes the terrain noise can tell what each knob does. The generated images must stay exactly the same.

The preview loop walks a 512×512 grid centred on cx, cz, with step = radius × 2 / res. For each pixel it samples _noisePool[7] in 3D at a fixed y slice and writes the raw grey level. It then shifts the sample point using _noisePool[3] and _noisePool[4] and writes the warped grey level. Next comes the central-difference ground height gradient. Last, it builds an SDF-style value from dist = waterY − nWarp × 14, clamped into [0, 1].

The trouble is naming. afx (0.02) multiplies every coordinate passed to the main noise, so it is really the sample frequency. hScale (26) is how far the warp can move a point, a warp strength, not a height scale. tAmp (0.01) is the frequency of the warp noises, not an amplitude. oct (0.4) has nothing to do with octaves. It only scales the fixed y term, so it acts as a vertical ellipse factor. waterY (7) is both the y offset of the slice and the level subtracted in the SDF, so it works as a threshold. Calling it water height misleads.

I will rename these to smallFreq, warpStrength, warpFreq, ellipseY and threshold. Every value stays the same, and every expression keeps its exact arithmetic. I also considered hoisting the constant y term, threshold × ellipseY × smallFreq, into a local outside the loops. But the existing comment already explains that product and the value 0.056, so I only update the comment's names and leave the expression inline. That keeps the edit a pure rename.

There is also sdfSlice, which calls GroundHeight(gx + wx, gz + wz, wg) and then is never read. The tSdf pixel comes only from dist. I'll drop that call and keep the comment above it so the section still makes sense. One check first: removing it only preserves behaviour if GroundHeight has no side effects, such as caching or mutating wg. It is probably a pure query, but I'll confirm before deleting. If it isn't pure, the call stays. The gradient code still calls GroundHeight for its central difference, so that section is left alone.

Nothing outside this block should need changes, since the names are local to the routine. After the edit I'll search the method for any leftover afx, hScale, tAmp, oct or waterY. The way to verify is to render the four textures at a fixed centre and radius before and after the change and compare them pixel for pixel. All four should match exactly, because the floating-point operations happen in the same order with the same operands.